When a recipient uses SMS identity check, the numbers the sender provides go into the "senderProvidedNumbers" array unquoted. The payload is then not valid JSON and the envelope fails to send. Each number should come out as a properly quoted and escaped JSON string.

The SMS identity check builder casts the recipient to SMSIdentityCheckRecipient and joins SMSAuthentication.SenderProvidedNumbers with commas straight into the array. A number like +15551234567 therefore lands bare. That is invalid JSON, or at best a number, when it should be a string. Any quote or backslash in the input would also break the document. The phone authentication builder has the same flaw, so I'm fixing both the same way.

The base class already has EscapeJson, which handles quotes, backslashes and control characters. It is private, so I'll make it protected and then project each number to a quoted, escaped string with Select. That needs System.Linq. I'd rather reuse that one escaper than write a second one or pull in a serializer just for these arrays. An empty list still gives an empty array, and the invalid-cast behaviour stays as it is. A test should check that the numbers come out quoted and that embedded quotes are escaped.